The room tables under the building part's properties (Air ventilation rate, Setpoints, and Heat loss calculation > Room ventilation table) still render cells wrongly on Mono. A cell with no value shows blank instead of its column's NullText "---". A flow rate is shown bare instead of in its mask's form, so 12.5 does not read "12.500". The flow rate unit cell should drop down the unit's display texts and store the one picked. Users need empty values to be recognisable and numbers to read the way the mask defines them.

The existing test RoomTablesShowTheRoomsAndKeepAnEdit already covers the room tables. Typing 12.5 into FlowRateDay must survive a switch to Setpoints and back. The override tick on Setpoints and on the Room ventilation table must show and persist. The surrounding comment records earlier fixes: the unit showing its enum name, and members hidden from input also being hidden from output. What it never checks is how a cell reads. It compares Value and says nothing about FormattedValue. So a cell with no value can come out as an empty string, and a double can come out as "12.5" even though the column's mask asks for three decimals.

On Mono the grid draws nothing for a null cell, so the "---" that the column's NullText defines never reaches the user. I expect the cause is in the grid layer, probably in how FormattedValue is computed. It likely falls back to an empty string on null instead of to the column's NullText. It likely turns the value to text without applying the mask's decimals (nnnnn.nnn). That code is in other files and still needs a look. Fixing it once where the cell computes its formatted text seems better than patching each table's data. The latter is what hid members with Visible(false) before.

The unit column is an enum, FlowRateUnit. Its editor should be a ComboBox. The item count should equal the number of enum values, and the items should be the display texts, e.g. "Per hour" first and "m³/h" among them, not the enum names. Picking an item has to write the matching enum value back, here FlowRateUnit.Meter3PerHour. The cell should then format as "m³/h". Since the selection comes from SelectedIndex and not from typing, the write-back has to run on the selection change itself, possibly after a pump of the message loop. The test pumps MainWindow before moving on. The test file then needs the VentilationModel namespace for FlowRateUnit.

Edge cases need care. The Room ventilation table's first row is a room with no flow rate for the heat loss. Both its FlowRate and its FlowRateUnit must read "---". That means a null enum also falls back to NullText and does not show a default member's text. On Setpoints the same rooms have no emission device, so EmissionDevice1HeatingSetpointDay should read "---" too. The override checkbox keeps its true value. The mask applies only when there is a value, and the NullText only when there is none.

In the test, I click the unit cell right after the flow rate edit and assert the dropdown's items. Then I pick "m³/h", pump, and carry on to Setpoints as before. On returning to Air ventilation rate I check the value 12.5 and also its FormattedValue "12.500", plus the unit's value and its text. For the room without data I hold on to the Setpoints row to assert the tick and the "---" setpoint. I take the Room ventilation table grid once and assert both of its "---" cells before clicking its first row, so the existing override flow stays intact.

The header comment grows by a sentence on these two faults, the missing NullText and the missing mask decimals, so the history of what this test guards stays readable.